The controller's IncludedScreenCodes, the screen codes whose sentences a page uses besides its own, is a plain generic list. It should be the library's own custom list collection instead, so code that works with the library's collections can take it directly without conversion.

Today the controller keeps includedScreenCodes as a List<string>. The IncludedScreenCodes getter creates it lazily on first access, seeded with the controller's own ScreenCode, and returns the same instance afterwards. I want to change the type at the source, both the backing field and the public property, rather than convert to the custom list wherever it is consumed. Conversions would produce copies, so screen codes added to the copy would never reach the controller's list. The lazy creation with ScreenCode as the first entry stays as it is. That relies on Collections.CustomList<string> supporting a collection initializer, which I still need to confirm.

Changing a public property's type can break callers. Any code that stores it in a List<string> variable, or calls List-only members on it, still needs a look across the project. As before, ScreenCode is read only on first access, so a null ScreenCode would still be seeded as an entry. A test should check three things: the first access yields a list holding just ScreenCode, repeated access returns the same instance, and codes added to it persist.